The app's pages track workout and push-notification usage with operation names such as WorkoutPreviewOpen, StartWorkoutVideo, WorkoutCompleted or PushNotificationOpened, but the stats operation enum does not have them, so those calls do not compile. Two events, closing the workout preview and ending the workout video, cannot be reported at all. Page code should build as written and send the server's existing operation strings.

The operation enum inside the stats tick hash only knows the server-side names (None, Open, Start, Skip, Preview, PreviewExercise, AddFavorite, PlayVideo, WorkoutEnd, ExerciseEnd, Receive, Disable, and so on), each with an EnumMember string that goes on the wire. The page code, probably through StatsController.TrackWorkoutEvent and TrackPushNotificationEvent, uses its own names. Renaming the existing members would break callers like TrackAppOpen, which uses Open, and a translation layer in the app would be one more place to keep in sync. So I add the page names as aliases that equal the existing members and carry the same EnumMember string. For example, PushNotificationOpened and AppOpenWorkout both equal Open, and FavouriteWorkout and WorkoutAddedToFavorites both equal AddFavorite. The two genuinely new events, preview_close and end_video, become real members right after Pos.

The new members must come before the aliases, and every alias needs an explicit value, so that no implicit numbering shifts. Existing members keep their values. Because several names now share one value, serializing an alias has to produce the original string. Deserializing a wire string that several names carry has to land on the shared value and must not throw. This still needs a look against the JSON converter in use. A test should round-trip a few aliases and the two new members and check the exact strings.